After a warm reset, the wait for the Profibus master's task 2 to reach Operate can time out at once. The eight-second deadline is set before DevReset, which may itself take up to 8000 ms. The master should get its full eight seconds after the reset returns.

Right now the code computes `deadline` as now plus eight seconds and only then calls `DevReset` with a warm reset and an 8000 ms timeout. Any time the reset spends counts against the same budget. If the reset takes the full eight seconds, the polling loop, which reads the task 2 state every 100 ms until Operate, finds the deadline already passed. It then throws on its first pass without ever reading the state. A slow but successful reset therefore ends up reported as a failure to reach Operate. The same pattern is in the sibling setup routine, which sets `timeout` before its reset. I'll fix both together so they behave the same.

The simplest fix is to take the deadline right after `DevReset` returns. I'm not lengthening the window and I'm not shrinking the reset's timeout. With the reordering, the reset keeps its own 8000 ms, and the wait for Operate gets a separate, full eight seconds. The worst-case total becomes about sixteen seconds, which seems acceptable for a startup step. A failed reset still throws through `Assert` before any deadline exists.

A test should use a stub reset that blocks for almost its whole timeout. It should then check that the state is still polled and Operate is accepted, and that a master that never reaches Operate still times out after eight seconds.